Outdated or missing save data is not reset at startup. A missing TextData.txt reads as "00000" and is parsed as if it were real data, and so is any mismatched record that does not start with "19". Any record whose version does not match should be reset, except records that start with "10", which should still be parsed as they are.

Right now `Data` reads TextData.txt and calls `ResetGameData()` only when two things are true: the first five characters differ from `VersionNumber.ToString()`, and the text starts with "19". A missing file reads as "00000", which fails the "19" test, so it goes straight to parsing. The same happens with every other prefix that does not match. The whitelist points the wrong way. I flip the second test to `!= "10"`. Now any mismatch resets the data and is read again, and only a "10" record is kept and parsed. I keep the single condition rather than adding a separate check for missing files, because "00000" is already covered by the general rule.

A test should check four cases. The "00000" placeholder resets. A mismatched "19…" record resets. A mismatched "10…" record is parsed unchanged. A record that matches the version is parsed unchanged. `TextPlayer` now reads `Experience` instead of `Data.Experience`. That probably follows a change to how `Experience` is declared elsewhere, and it still needs a look.